Copying a pose between two rag dolls breaks when either doll leaves a bone slot empty, such as a cape, palm or foot. The copy should skip the missing bones and carry the rest. Separately, two connections started in the same frame should each keep their own object, part and duration.

Right now copyChildBonesRecurs and copyBoneToBone assume both transforms exist. An unassigned cape, palm or foot on either doll hands them a null, and the first property access throws, which stops the whole pose copy. I'll make both methods return early when either transform is null. That way a missing subtree is skipped and its siblings are still copied. I could check at every call site instead, but guarding inside the helpers covers every entry point at once. The test should copy a pose in both directions between a full doll and one with its cape and right foot cleared, and expect no exceptions.

fixedConnectToThisProc is a coroutine that reads connectedObj, connectedPart and connectDuration from fields. If a second connection starts in the same frame before the coroutine resumes, it overwrites those fields. I'll snapshot them into locals with the same names before the first yield, so each run uses its own values.